The department expansion screen (the J6 step in the story) needs a regression test for its locking rules. The rules are these. A department tile cannot be opened until the department it requires is fully upgraded. The middle and lower layers of the screen stay blocked until every department in the layer above is full. Right now nothing protects this behaviour, so a change to how levels or conditions are read could quietly let players expand out of order. The wanted outcome is a story test that builds the screen as the scene holds it. It should check the locked state first, and check it again after the upper departments are filled.

ExpandUI is scene-driven. It has three SefiraLevelData layers (UP, MIDDILE, DOWN), a BlockLayer transform, a list of panels that each pair a sefira with an ExpandSefiraPanel, and a list of ExpandCondition entries naming a RequireSefira. A test can't load the scene, so I'll add a small helper, ExpandScreen. It creates the window through WindowBuilder.FindOrCreate, fills the three layers from SefiraLevelData.Upper, Middle and Lower, adds the BlockLayer part, and for each requested tile adds a panel and a condition requiring MALKUT. Fixing the requirement to MALKUT keeps the test simple. MALKUT is probably in the upper set, so filling the upper layer also satisfies the tile's condition. I still need to confirm that membership before I rely on it.

The test boots the game and sets every upper department to openLevel 1, so none counts as full. It sets TIPERERTH1 to 0 so it is unopened, builds the screen with that one tile, and calls Init with an empty callback. Then I assert four things: the window is active, the tile's IsOpenable is false, its InteractableControl is not interactable, and BlockedActiveContorl is shown. I also assert that MiddleLayerBlockedEffect blocks raycasts. Next I raise the upper departments to openLevel 5 and call Init again on the same instance. That re-run checks that Init recomputes state instead of keeping the first result. Now the tile should be openable and interactable, and the middle layer should be unblocked. The lower layer's effect (LowerLayerBlockedEFfect) should still block, because the middle departments are not full.

I'm treating 5 as "full" and 1 as "not full". I should check that against what the max level check in the manager actually uses. MiddleLayerBlockedEffect and LowerLayerBlockedEFfect are not set up in the helper, so Init or WindowBuilder probably creates them, and I need to look at that. The odd spellings in these field names are what the code uses, and I have to match them exactly.